On the mobile-pay barcode panel, several failure paths leave the cashier stuck. If a Bestpay code is scanned and the merchant's channel list has no Bestpay entry, the error is only logged and the barcode box and Esc stay locked. If the barcode payment itself fails with an error, nothing appears on screen and the panel cannot be closed the normal way. Also, after a successful payment the recorded paid amount can lose the amount just paid. The cashier needs a clear message, a panel that can be retried or closed, and a correct paid total.

In the "51" (Bestpay) branch, a worker task reads `GlobalCacheService.Instance.CommercialPayList` as text, splits it on commas and takes the first entry containing "pay.best". If none matches, `best` is null and `best.Replace` throws. The catch only calls `LogUtil.BehaviorLog`. The barcode box and the Esc lock were set before this branch ran, so they are never undone and the cashier is left with a frozen panel. The channel-disabled path (`huiYiFUPayment != 1`) does undo them, but it calls `LFMessageBox.Show` straight from the worker thread with no owner. That box probably does not stay tied to the panel.

For the Bestpay branch I want the catch to do what the disabled path already does. Inside `this.Invoke` it should clear `txtBarCode.Text`, set `ReadOnly` back to false and clear `IsLockEsc`. I will also move the disabled path's message into the Invoke and pass `this` as owner, so both paths show the box on the UI thread over the panel. The catch shows the same "商家未开通翼支付通道。" text. The missing-entry case is the main way to get there, though any other exception inside the block also ends up with that wording. I accept that for now because the log still holds the real exception. The catch's Invoke has no `IsDisposed` guard, so if the form is already gone that call throws. The existing OnlyOnFaulted continuation reads `t.Exception`, which should at least keep that from being unobserved.

`SubmitBarCodePayNew` runs on a worker thread, and its outer catch only logs "扫码付款异常". `_isCancelBarCodePay` stays false, the result label says nothing, and the Enter and Esc locks stay as they were. I will set `_isCancelBarCodePay = true` so any polling stops. Then, only when the form is not disposed, I invoke onto the UI thread to write "付款失败:{0}.\r\n按[Enter]直接关闭" with the exception message into `lblPayTypeResultDescription`, show `icon_tiperror.png` in `pbPayTypeResult`, and clear `IsLockEnter` and `IsLockEsc`. That matches the success and failure screens the method already draws. The method comment must change as well, because it currently says failures are swallowed.

The paid-amount bug comes from ordering. When `GetOrderStatus` succeeds, `money` is parsed and added to `_resultOrderItem.SuMoney`. Only after that does `GetOrderDetail` replace `_resultOrderItem` with the fetched object, which throws the increment away. I will fetch the detail first and apply the `SuMoney` addition afterwards, just before `_isCancelBarCodePay` is set. If the detail call fails, the old item is kept and still gets the addition, which is the same as today. If `money` fails to parse, `su` stays 0 as before.

Other mobile-pay code moves in the same direction. The member-card payment now shows "付款失败！" or "付款出错，请重试！" and unlocks the box. The password dialog is disposed after use. `GetPayTypeApiStr` no longer fails on null settings and falls back to "pay.wxpay.barcode" for WeChat. Those changes are separate from this file's logic, but the intent is the same: every failure should leave the cashier with a message and a usable panel.

A test should check three things. First, a "51" code with a channel list lacking "pay.best" ends with the Bestpay message shown, an empty and editable `txtBarCode`, and Esc unlocked; the channel-disabled case should end the same way. Second, an exception inside `SubmitBarCodePayNew` should put the failure text in `lblPayTypeResultDescription`, leave Enter and Esc unlocked, and stop the loop. Third, after a successful status check, `_resultOrderItem.SuMoney` should equal the value returned by the detail call plus the money just paid.